When the club search query is cleared, the search list still shows the "clubs" and "places" sections from the previous search, because the old results are still held. An empty query should show only the default content, with no stale search-result sections.

Right now IsClubsSection and IsPlacesSection decide which section kind to use only from the section index and whether _courses or _places holds items. When the user clears the query, those collections probably keep the last results. So section 0 is still treated as clubs and the next section as places, and stale matches show up next to whatever the empty-query state should display. I could clear _courses and _places whenever the query empties. But the results may be set from several places, and an async search that finishes late could fill them again. Gating both predicates on !string.IsNullOrEmpty(_query) is simpler and holds no matter when the data arrives.

Section count, item count and view-type logic that depend on these predicates should still be checked, so that an empty query gives consistent numbers. A test should set _courses and _places to non-empty lists with an empty _query and assert that neither predicate is true for any section. It should then set a query and check the ordering: clubs at section 0, and places at section 1 when clubs exist, otherwise at 0.